When a job's mappings file cannot be read, it is treated as empty. A later status update then saves over it and the job's mappings are lost. A failed save is also silently ignored, so callers believe the write worked. An unreadable file should stay untouched, and a failed save should be reported.

Today `Load(jobId)` catches every exception and returns a new, empty `MappingCollection`. Nothing downstream can tell that apart from a real empty job. `UpdateStatus` loads, looks for the target mapping and then saves, so a transient read failure can replace the whole file. `Save` has an empty catch, so its failures never reach the caller. I'll make `Load` return null on failure instead of an empty collection. `UpdateStatus` returns early on null and leaves the file as it is. The mappings read path turns null into an empty `List<Items>`, so readers still get a list.

I'm returning null rather than rethrowing, unlike the session and job stores. That keeps the read path unchanged for its callers and avoids a new exception path through `UpdateStatus`. Any other caller of `Load` still needs a look for a null check. Whether a missing file, as opposed to an unreadable one, still yields an empty collection also needs a look, because a new job must still be able to be written.

`Save` will rethrow, so `Write` probably returns its error text instead of the path. Tests should check three things. With a corrupt file, `UpdateStatus` leaves the bytes unchanged. Reading mappings from a corrupt file returns an empty list. A failing save surfaces as an error rather than a success.